Sound playback is still wired to another game's audio tables, and the audio layer indexes them with cue names like CU_POOF_RIGHT and CU_BUBBLE that mean nothing in this game. Game code needs to request sounds by what happens (select, confirm, combo, danger, each power) and have each resolve to this game's own effect files.

Right now SoundEffect lists this game's clips, from b_select2 and the ui_ entries through power_use1..6, danger1, achieve1 and unlock1, and ends with NUM_SOUNDEFFECTS. Nothing gives those clips a gameplay meaning. The audio layer still sizes and indexes its arrays by Cues.NUM_CUES and Cues.CU_* entries from a different set. I could keep a separate cue enum with its own count plus a lookup table, but that means keeping two lists in step. Instead I'll add SoundCue, where each name, such as SELECT, HIGHLIGHT, COMBO, DANGER or POWER_CHOP, is assigned its SoundEffect value. Casting a cue to int then indexes sound_effects directly. SoundCue gets no count entry, since the arrays stay sized by SoundEffect.NUM_SOUNDEFFECTS.

Some clips, b_destroy2_one and ui_toggle4 among them, get no cue, and that's fine. Two cues must never share one effect unless that is intended. UnityAudioLayer has to switch its arrays and InitVolumeLevels to SoundEffect, and the music arrays move to MusicClip.NUM_MUSIC_CLIPS. Callers of the old Cues probably still need updating. A test should check that every SoundCue cast to int falls below NUM_SOUNDEFFECTS and names the intended clip.